Under Mono, the data grid with embedded button cells breaks. Cell painting throws because the first displayed cell is null. Even after that, the grid keeps re-laying itself out on every paint. The grid should paint normally on Mono and behave the same as it does on .NET.

In dgv_CellPainting I work out the visible row range. I start from DGVData.FirstDisplayedCell.RowIndex and add DisplayedRowCount(true) - 1. On Mono, FirstDisplayedCell comes back null, so painting fails right there. FirstDisplayedScrollingRowIndex gives the same row on .NET and is set on Mono, so I use it as the starting row. The max-row arithmetic stays as it is. A grid with no rows could probably still give an odd index, and that needs a check.

The second problem is in the same handler. On every paint I move the button's EditingControl over the cell bounds and resize it to the cell's width and height. On Mono, setting the height to the cell height seems to start a grid re-layout, and that repaints again in a loop. I keep the control's own Height and only take the cell's width and location. On .NET this may leave the button shorter than the cell, which looks acceptable. A test should cover a scrolled grid on Mono: painting must not throw, buttons must appear only in visible rows, and paint events must stop once the grid is idle.